This form no longer builds against the current logger and controller APIs. The logger's server-response method is now called LogAldedorResponse, not LogEnolaResponse. The parameters of PreviewDeliveryPaperDocument and CreateAndDisplayStockReceipt also have new names. The form's call sites need to follow these names so the project compiles again, and they must keep exactly the same values and error handling as today.

Today the form calls mainForm.GetLogger().LogEnolaResponse in three places: after the refresh ("Опресняване") and in both "Прикачане на файл" handlers. Each call returns early when the count is above zero. The form also calls two controller methods with named arguments. PreviewDeliveryPaperDocument gets isNew: true. CreateAndDisplayStockReceipt gets createConfirmationRequest: true, addAcceptanceComissionPaper: false and isNew: true. Those names probably no longer match the declarations, which is why this file, like the other callers, no longer builds. Every caller is moving to LogAldedorResponse, so I rename the three logger calls and keep the arguments and the "> 0" checks as they are.

For the named arguments, I use the new parameter names and keep the values and their order. The preview call becomes Do321: true. The receipt call becomes ShowReceipt: true, AskToShow: false and RecreateIfExsists: true. I keep these as named arguments rather than switching to positional ones. That way the booleans stay easy to tell apart, and any future renaming shows up as a compile error instead of a silent swap. The meaning of Do321 is unclear from its name, and RecreateIfExsists keeps its spelling because it has to match the declaration. I still need to check that each new name really lines up with the old parameter in the same position, so that true and false reach the intended options. A test should confirm that the receipt is still created with the same flags, and that a logger result above zero still stops the refresh and the attachment handlers.